The "guestgrab" console command in the example no longer finds the hidden staff carrier. It looks for a nearly zero-scale staff, but the carrier is no longer identified that way. The command should find the carrier reliably so the guest-grab scenario can still be exercised.

Right now the "guestgrab" case searches every ItemStaff and takes the first whose transform.localScale.x is below 0.01f, treating a shrunken staff as the carrier. That ties the lookup to a visual detail. If the carrier isn't scaled down, or a real staff happens to be scaled small, the command either says "no staff carrier" or picks the wrong object. The thing that probably really sets the carrier apart is that its ItemStaff component is disabled, so I'll select on !staff.enabled instead. I'd rather do that than tune the scale threshold, because the scale may legitimately change.

One thing still needs a look: whatever creates the carrier should actually disable the component, and no ordinary staff should ever sit disabled, or the wrong one could be chosen. The rest of the command stays as it is: the guest grab attempt, the "held"/"refused" output, and the frame run. A test should spawn a carrier next to a normal staff, run guestgrab, and check that it reports a grab on the carrier and not on the normal staff.